The end-to-end test for the standard edition's first run skips the real input path. It sets the player name by calling setText on the create-player window's field. So it never proves a player can click the name box, type a name and see that name drawn inside the box. The test should drive the field the way a user does and fail if the typed name is drawn outside its box.

Right now the test finds the RescueTeamProfileWindow, looks up the InputFieldObject named "InputField" and calls setText("Locked"). Then it clicks createPlayerButton and checks GetCurrentUserName. That passes even if clicking the box never focuses it, if typed keys never arrive, or if the text renders off to the side of its background. Those are what a user sees, and the test is blind to all of them. I'll drive real input instead. I take the "inputField" object, get the screen rect of its "back" child through GameSession.screenBox, and feed a click at its centre with Input.feedClick. After some frames I feed text with Input.feedText. The field probably starts with a default name, so I send 17 backspaces before "Locked". That count is my guess at the longest prefilled value and should be checked against the real default. If the default is longer, the final name assertion will catch it.

For placement I read the TextMeshProUGUI under the field. I build its rect from the rectTransform position plus the rect offsets, and assert it lies within the back box grown by half a unit on every side, so rounding doesn't cause flaky failures. The failure message gives both rects. I still assert the saved user name is "Locked" and that play is enabled afterwards.